The debug switch does not fully respect its flag file. When the file is removed, debug turns off but logging keeps running, so output still appears. When the flag file already exists at startup, debug is on but subscribers never hear about it. Turning debug off should stop logging, and a pre-existing flag should notify listeners as on.

Today the flag watcher's Start reads File.Exists into set, begins watching and starts the poll timer, and by its own doc comment does not call onChanged. A consumer that relies on onChanged to react, as the test's early.onChanged does, is never told when the flag is already present. It learns only about later transitions. On the debug switch side, the state-change handler calls startLogging when state becomes true but does nothing to logging when it becomes false, so messages keep flowing after the flag is deleted. I want Start to invoke onChanged(true) when set is true, inside the same lock where it sets up watching. The switch side should call Logger.Stop on the off transition.

I am adding a notification at startup instead of making callers read isOn after Start, because callers should not have to special-case the initial state. Only true is raised, since an absent file is the default. The test needs three checks. Deleting the flag must produce exactly the sequence true, false through onChanged. A later debug.Log("gone") must not reach the shown output. And a switch constructed while the flag exists must be isOn and must have received onChanged(true) once Start returns.